The geocoder treats every hit whose source is not "addr" as not found, even when the caller does not need rooftop precision and would accept a coarser location. Callers should be able to say whether they require rooftop precision. Separately, the HTTP response is never released after each lookup.

Right now the method calls req.GetResponse().GetResponseStream() and hands the stream to XDocument.Load without disposing either the WebResponse or the stream. That probably holds connections open until finalization, which can stall later requests that share the connection pool. I'll wrap both in using blocks and load the document inside them. The parsing of doc stays outside, since the XDocument is fully in memory once loaded. Further down, the check on the item's "source" attribute rejects anything other than "addr" unconditionally and returns a not-found resolution with a debug log.

I'll gate that rejection on a requireRooftop flag, so only callers that need rooftop precision get non-"addr" hits reported as not found. I still need to make sure the flag actually reaches this method, probably as a parameter, and that every call site in this file passes the value it intends. The comment needs rewording to match. Tests should cover three cases: a non-"addr" source with requireRooftop false produces a real resolution, the same source with it true yields not found, and "addr" succeeds either way.